Many source files in the AutoWeighingSystem solution pull in namespaces they no longer use, and some point at namespaces or assemblies that have been moved or dropped. This clutters files, hides real dependencies and can break the build. Only the namespaces each file actually uses should remain.

This file imports a long list of namespaces: Common.Models.FeedingStatus, ReportParam, ProductINOUTLib, AutoWeighingSystem.Ingredient, Formula, Common.InterFaces, DynamicDataDisplay and DynamicDataDisplay.Common, LogReportLib, ReportQuery.ReportBase, and AutoWeighingSystem.Common. As far as I can tell, nothing in this file uses any of them. They probably survive from features that moved elsewhere. Leftover imports like these can fail compilation once a referenced project stops exposing that namespace. They also make the file look coupled to reporting, formula and charting code when it isn't. I'll drop only those directives and keep the rest, including Newtonsoft.Json, UserAuthority.Common and the backup/clear namespaces.

The same cleanup touches other files. In a few places, removing an import creates an ambiguity or drops a type someone still needs. There I add aliases such as Device and Group for DeviceService.Device, or a small shared lock class in AutoWeighingSystem.Business.Common. Before removing each namespace I need to check for extension methods or XAML-referenced types that could still depend on it. The real test is that the whole solution builds cleanly with no new warnings about missing types and no ambiguity errors.